In the approval rules view, tapping the options button can open the options drawer several times in a row. Each props update that carries options makes it worse. One tap should show the options once, no matter how many times props have been updated.

When props arrive with options (optionsEmpty false), the update calls SetProps on _optionsDrawer. It then subscribes a fresh lambda to _optionButton.Click, and nothing ever unsubscribes it. Each such update stacks another handler, so after three updates one click calls ShowOptions(Context) three times. A lambda can't be detached later because each one is a new delegate instance. So I'll move the body into a private method, OnOptionButtonClick, and on each update unsubscribe it and then subscribe it again. Removing a delegate that isn't attached does nothing, so the first update is fine. This keeps the wiring next to the SetProps call instead of moving the subscription into Initialize. Moving it would change when the button becomes live for props with empty options.

The handler reads Context and _optionsDrawer at click time, so it still uses the current drawer. The Dispose override should probably be checked to see whether it ought to detach the handler too. A test should apply several props updates with options, simulate one click, and assert ShowOptions runs exactly once.